The car-price parsing loop in ParseTable uses vague local names (lines, l, lineTemp, ltemp). These make the record/field/price structure hard to follow. Readers should be able to see what each variable holds, and parsing behaviour and the resulting price dictionary must stay unchanged.

The method turns the raw string into records by replacing "}," with "@", dropping the remaining braces and splitting on "@". Each record is then split on commas into "name:value" fields. The comment above the loop says it reads fields 0 through 90: field 0 becomes the integer key and the rest are parsed as doubles into a list passed to mDic_CarPrise.AddData. The names fight that comment. "lines" are really records, "lineTemp" holds fields, and "ltemp" is the price list. I'm renaming them to records, record, fields and prices so the code reads the way the comment describes it.

This is a pure rename inside one method. The splitting, the index range, the TryParseInt/TryParseDouble calls and the capacity of 90 all stay as they are. That includes how a record with too few fields or no colon behaves, which I'm deliberately not touching here. Nothing outside the method refers to these locals. An existing parse test, if there is one, should still give the same keys and price lists.